There is no test that covers removing a rubble from the home map. A player selects the rubble, presses the building menu's remove button, the server receives a DestroyRubbleR request, and after the rubble's destruction time the block is empty. Nothing guards this flow, so a break in the request data or in the block cleanup would go unnoticed.

The existing tests drive the management scene through Host.Run, for example the pit test that waits for PitsComponent to reach Ready. Nothing does the same for rubble. The example setup now registers a Rubble prefab with RubbleBehaviour, MapPositionComponent, RubbleComponent and BuildingMainComponent. It also wires a rubblePriceLabel into the BuildingMenu, so the remove path can be reached from a test. I'll add a test of the same shape. It starts home, answers DestroyRubbleR with success, takes the rubble on block 14,14, selects it and clicks removeButton.

The test should pin down several things. The state must reach InProgress. The recorded request must carry buildingX 14, buildingY 14 and rubbleId 1. The block must still hold its rubble while destruction runs, which catches removal that happens too early. The example data probably gives DestructionTime 10 s, which still needs a look, so I wait up to 12 s for block.Rubble to become null. Then I check that the rubble's GameObject is inactive, not merely detached from the block. I'm reading the rubble through block.Rubble, so I should confirm that the example map really places a rubble at 14,14.